The command-line engine switch picks XSLT engines by names that don't match the `mengine60.mengine60.XSLT_ENGINE` values used elsewhere. Choosing engine "1" or "2" should reliably select MSXML or Saxon, the same two engines the GUI offers, so scripted conversions behave like interactive ones.

Right now the switch on args["engine"] maps "1" to XSLT_ENGINE.System_XML and "2" to XSLT_ENGINE.MSXML3. Other callers name members like Xalan, XSLT, eMSXML6, eSAXON, SAXON_XSLT and MSXML_XSLT. The enum seems to be settling on just MSXML and SAXON, which is what the settings-driven path ("saxon" versus the default "msxml") and the opt_msxml/opt_saxon radio buttons express. So the stale names probably no longer compile, and even if they did, "2" wouldn't select Saxon.

I'll map "1" to MSXML and "2" to SAXON, matching the GUI and the parallel command-line handler. I'm not adding an alias layer for the old names, since they describe engines the user can't choose anyway. When engine is neither "1" nor "2", no case matches and MarcEngine keeps whatever engine it already had. I'm leaving that default alone. Every other call site has to move to the same two names, along with the BATCH_FUNCTIONS renames and the move to the mengine60.mengine60 type for CreateMARCEngine results. A test should confirm that "1" sets MSXML and "2" sets SAXON.